Many view model files across the solution carry using directives that nothing in them references, which clutters the imports and hides real dependencies. The imports should be trimmed so that each file lists only the namespaces it actually uses, and everything still builds and behaves as before.

In the insurance maintainer view model, nothing appears to reference EvraTo.Framework.Common.ViewModel.Navigation any longer, so that import can go. The file does seem to need a type from EvraTo.Framework.Common.Services, which it does not import today. Probably a type it relies on lives there or is moving there as part of the wider cleanup, but I still need to check which identifier resolves through it. So I swap the stale namespace for the one the code actually needs, rather than only deleting. I am not touching any logic, only the import list. The same trimming applies to the other view models, such as the ledger, vessel, mobilisation and invoicing ones.

The risk lies in the namespaces I remove. Extension methods and XAML-related types can hide a real dependency behind a using that looks unused. Aliased usings like EvraToCrewQueryGroup still depend on their target namespace even when the plain import goes away. Adding or removing a namespace could also surface or resolve ambiguous type names. There is no behaviour to unit test here. The thing to pin down is that the whole solution compiles cleanly with no new ambiguity errors and that the affected screens still open.